The compartment data tables in the DNV RV5 report are selected through an enum whose member names are inconsistent: some are plural (Tanks, ContainerBays) and some do not match the report sections they feed (BulkCargo for the bulk cargo hold table). The wanted outcome is consistent, singular names that match each table, so that report code reads clearly and new table kinds follow one pattern.

The report constructor builds several Report_DNVRV5CompartmentList instances from CompartmentData. Each one is keyed by an EnumCompartmentDataTable value. Three of those values are inconsistent with the rest: General and Sloshing are singular, but Tanks and ContainerBays are plural, and BulkCargo does not say that it is the hold table. The property it feeds, CompartmentsBulkCargoHoldData, does say so. I am renaming these members to Tank, ContainerBay and BulkCargoHold so that they line up with each other and with their properties. I keep the property names as they are, because other code probably binds to them. The conditions that guard each list stay unchanged: the IsMELVENIX_RV5 check, the IsDryCargo check and the IsOreCarrier check all keep working as before.

The enum is declared in another file, so the rename has to happen there. Every other use of the old names needs updating too. That most likely includes switch statements inside Report_DNVRV5CompartmentList that pick columns by table kind. I also need to check for places where the enum name is turned into a string, for example by ToString, or used in serialized settings or report templates. Renaming would quietly change those strings. A test should build the report for an RV5 dry cargo ship and check that the tank, bulk cargo hold and container bay lists still contain the same compartments and columns as before.